The help button added to a MetroWindow's right window commands is supposed to be shown or hidden by the window's attached ShowHelpButton setting. Right now toggling that setting has no effect on the button's visibility. The setting should reliably show or hide the button.

The code creates helpButton and binds its VisibilityProperty to ShowHelpButtonProperty on the nearest MetroWindow ancestor through a RelativeSource binding. The comment above it claims WPF's default conversion turns the bool into a Visibility. That is the flaw. Bindings do not convert bool to Visibility by default. The binding probably fails to convert, so Visibility stays at its default and the button ignores the setting.

The fix is to give the binding an explicit BooleanToVisibilityConverter and correct the comment to match. I'll use the built-in converter rather than a custom one, since true maps to Visible and false maps to Collapsed, which fits hiding a command button. A test should attach the property to a MetroWindow and check both states: the button is Visible when it is true and Collapsed when it is false.